The results window has three problems. Every refresh creates a new bold font for each highlighted group and file row, and none of them is ever released, so GDI handles pile up while the window stays open. If a second request without new files arrives before the first read finishes, the first highlighted group is no longer selected, even though the first request brought new files. A read that finishes after the window has closed still touches controls and may start more work. The window should hold a steady number of fonts, keep that selection, and do nothing once closed.

Today each place that builds rows for the group list or the file list does the same thing for a highlighted row: it sets item.Font to a new Font built from the list's font with FontStyle.Bold. There are four such places, two for groups and two for files. A ListViewItem does not own the font it is given, so nothing releases these objects. Every refresh and every search rebuild makes a fresh set. In a window that refreshes on activation and on a signal, that is a steady leak of GDI handles.

I'll keep one bold font per list in two fields, boldGroupFont and boldFileFont. Each is created lazily on first use from that list's font and then shared by every highlighted row. I'm not disposing fonts in bulk when items are cleared, because several rows share the same font and tracking the fonts per item would only add bookkeeping. The fonts are released in Dispose, and only when disposing. Both calls come after base.Dispose, so the list views that still point at them are already gone. This works on the assumption that the list fonts do not change after the first use. That probably holds, but I should check that nothing sets groupList.Font or fileList.Font at runtime.

The selection problem comes from a plain assignment. When a request arrives, selectFirstHighlight is set from whether next has any HighlightFiles. A second request with no new files, arriving before the first read is applied, sets the flag back to false, and the new files from the first request are then shown without their group being selected. Changing the assignment to |= keeps a pending true until a read consumes it. This depends on the code that applies the read clearing the flag afterwards, probably where the selection is made. I need to confirm that, or the flag would stay set and take over the user's selection on every later read.

OnWorkerCompleted can run after the form is disposed, just as the search completion can. It currently enables refreshButton at once and goes on to apply results and possibly start more work. An early return when IsDisposed matches how a late search is handled. Nothing is applied, no new read or search begins, and the timestamp that limits retries is not updated, which is fine because the window is gone.

A test should refresh several times with highlighted entries and check that the bold font on every highlighted row is the same single instance for each list. It should also close the window while a read is still running and confirm that no exception occurs and no further read starts. Finally, it should send a request with new files followed quickly by one without, and check that the first highlighted group is still selected when the read finishes.